In the level-frame state setter, the UIButton local is called `component`, which says nothing about what it holds. I want it renamed to say it is the button, matching the naming cleanup in the other UI scripts, so the sprite-state code reads clearly.

The method stores the incoming level state and fetches the UIButton with GetComponent. It then switches over UILevelState: for complete, open, close and lock, it sets the frame sprite if frame is non-null and assigns the matching name to the button's normalSprite. The comment explains why this matters: NGUI restores the button's normal sprite after hover or press, so the two have to agree. Calling that local `component` hides that it is the button whose normalSprite gets overwritten. Naming it `button` fits the pack-card setter, which already uses that name for the same UIButton lookup.

This is purely a rename. The GetComponent call, the null check on frame, the sprite names and the switch cases all stay the same. The button is still used without a null check, so behaviour does not change. I only need to update the declaration and the four normalSprite assignments. A test would simply confirm that each state still sets both frame.spriteName and normalSprite to the same name.